The series types are moving into their own namespace, and the KAMA indicator needs to keep compiling alongside them. Once it can see that namespace, its bare `Tools` reference probably becomes ambiguous. It should build again and still offer exactly the same default "KAMA" line.

The indicator builds its default subseries by calling `Tools.ToArray<DataSeries>` with a single `DataSeries` named "KAMA", styled as a brown line. The using directives sit inside the namespace block, so an unqualified `Tools` is looked up in the imported namespaces before the enclosing `TORLAFEN.Chart`. `TORLAFEN.UI` also has a `Tools` class; sibling indicators call `TORLAFEN.UI.Tools.EqualDouble`. Once I import the new `TORLAFEN.Chart.BaseSeries` namespace that the series types now live in, the bare name probably becomes ambiguous or binds to the wrong class.

I could add a `using` alias for `Tools`. Instead I'll spell out `TORLAFEN.Chart.Tools` in full, the same way the RSI and RMA indicators are being fixed, so every indicator reads alike. Any other unqualified `Tools` or `BaseSeries` uses in this file still need a look. Behaviour must not change. A test should confirm that the file compiles and that `DefaultSubseries` still returns one series named "KAMA", drawn as a `SeriesChartType.Line` in `Color.Brown`.